The UI tests can't yet cover saving and opening a project. The gallery's open and save dialogs block the test, and nothing lets a test type a file name into them and confirm. Tests also have no clean place to write a saved project. And the main window, built inside the test runner, takes its settings from the runner rather than from Galleria, so settings-driven behaviour such as the caption may not match a real start. I want test helpers that can answer these dialogs, provide a scratch folder, and build the main window the way a real start does.

Right now StartGalleria and the EULA tests in GalleryTests build the window with a plain New Gallery. AppSettings.Current then probably describes whatever assembly the process started from, which here is the test runner, not Galleria. So anything the window reads from those settings reflects the runner. I'll add NewGallery. It constructs the Gallery, then uses reflection to set the non-public pAssembly field of AppSettings.Current to the Gallery assembly. I set it after construction because the constructor probably creates or touches AppSettings.Current, and I want to overwrite the value it picked. Reaching into a private field is ugly. The other option is a settable seam on AppSettings, which would change production code only for tests. StartGalleria and the two EULA tests should all call NewGallery, so every window is built the same way.

For the dialogs I'll add AnswerFileDialog, built on the existing AnswerWhere. It waits for a form whose type name is "DialogForm". Then, through Field, it reads the dialog's fileNameComboBox and openSaveButton, sets the combo box text to the file name and clicks the button. The caller passes in the dialog object, which the test reads from the gallery's SaveFileDlg or OpenFileDlg fields. The match is on a type name string, so if that type is renamed the helper will quietly stop answering. That is worth keeping in mind.

I'll move the scratch-folder code out of PictureFolder into TempFolder, so a test can get an empty folder to save into. A round-trip test should create a named project through the wizard and copy the pictures in. It should then save, reopen into an emptied gallery, and check that the source path, the picture order, the comments, the FTP password and the caption all come back. It should also check that the password does not appear in plain text in the saved XML.